The home-screen popup transitions and the explosion reset spell out their scale targets as literal all-ones or all-zeros vectors, repeated across several tween calls and coroutines. This is noisy and makes it easy to mistype a component when someone later edits one call but not another. I'd like these to read consistently as "full size" and "collapsed" using Unity's standard unit and zero vectors, with no change in what the player sees: popups still open and close with the same durations and delays, and pooled explosions still come back at normal scale.

Right now HomeController drives every popup transition through DOTween's DOScale with an explicitly built vector. Closing GameSelect or PopupExitGame tweens to a vector of three zeros over 0.5 seconds. Opening Home, both in the Select_Level back-navigation case and in the back-button handler, tweens to a vector of three ones over 0.5 seconds, with a DelayedCall of 0.4 seconds re-enabling firing on s1 and s2. The two coroutines ScaleShowGameObject and ScaleHideGameObject each wait 0.5 seconds and then tween to the same all-ones vector. In ExplosionController, once the animator stops playing and the object is still away from Constant.NULL, the object is moved there, its localScale is set to an all-ones vector, and it is handed back to ObjectPoolController.

Nothing here is broken; the issue is readability and consistency. The same literal appears repeatedly, and a typo in any one component would silently give a stretched or flattened popup. Unity already exposes Vector3.one and Vector3.zero, which state the intent directly. I considered adding named constants to Constant, which already holds values like NULL, but that would just wrap what Unity provides and add another symbol to keep track of. The built-in properties are the obvious choice.

The substitution is value-identical: Vector3.one is (1, 1, 1) and Vector3.zero is (0, 0, 0), both returned as plain structs, so durations, easing, delays and callback ordering stay untouched. I am deliberately not touching the delay values, the SendMessage calls, or the order of SaveData and Application.Quit. ScaleHideGameObject tweening to full size rather than to zero looks questionable given its name; I am not resolving that here, and it deserves a separate look. Other scripts probably contain similar literals and could follow later, but I am limiting this to these two files.

For verification, a test or quick play-mode check should confirm that after the relevant tweens complete, GameSelect and PopupExitGame end at localScale zero and Home ends at one, that s1 and s2 still receive SetCanFire true after the delay, and that an explosion returned to the pool has localScale equal to one and position equal to Constant.NULL.